Scanning a supplier delivery onto its receipts misbehaves in several places. When writing a pallet stock movement fails, the error is returned, but the receipt line held in memory keeps the quantity that was never saved. Checking how much has already been taken off a pallet article fails when nothing has been taken yet. Closing the active receipts can break while it iterates over them. After a successful close, the list of receipt lines is left empty. Scanning, correcting and closing a delivery should work from start to finish and report true quantities.

In the two catch blocks that return nemaStanjaPaleta, the code has already changed the tracked PrijemiRazmena entity (prk.prijemRed or res.prijemRed). It returns without undoing that change, so the context keeps a dirty "primljeno" value, and the next SaveChanges could write it. I plan to reload the entity from the context with model.Entry(...).Reload() before returning. That puts the line back to what the database holds and avoids rolling back values by hand. In the res case the finally block still releases the lock, so the return stays where it is.

The sum of PaleteSkidanja.skinuto is translated to SQL. SUM over no rows gives NULL, which cannot go into a non-nullable decimal, so the query throws before the existing null check runs. Casting to decimal? makes that check work the way its comment already says.

In the close loop, foreach runs over q12 directly, a live query, and inside the loop it calls stored procedures and changes state. That probably clashes with the open reader, or with retries that enumerate it again. Taking ToList() first fixes the set being iterated. After a successful save, allLines is cleared but never filled again. I will rebuild it from prijemi.Values, ordering each receipt's PrijemiRazmena by brReda and carrying prisig, Artikli and JediniceMere as they are loaded elsewhere. A test should scan a delivery spread over two receipts, correct a line down, close and finalise. It should then check the missing quantities, the received quantities stored per line, and the receipt statuses.